The shop tests reach the exchange and prop-purchase flows only by calling the item UI handlers by name, so a broken or missing button binding would go unnoticed. At least one purchase in each test should go through the actual on-screen button the player presses.

In the exchange test, the first step runs "tap ExchangeItemUI.View". It then checks that item 1040 drops to zero and that item 33 goes up by one. The prop shop test does the same with "tap PropShopItemUI.OnBuy" after setting item 2 to 500. As far as I can tell, "tap" calls the named component method directly. That proves the handler logic, but not that btnExchange or btnBuy on the spawned item prefab is actually wired to it. I want the first, successful purchase in each test to go through the host's "click" command with the hierarchy path, ExchangeItem(Clone)/btnExchange and PropShopItem(Clone)/btnBuy.

I am keeping the later "tap" calls, including the failure path passed to Results with code 410, as they are. The binding only needs proving once per test, and the failure cases check the payment result, not the UI wiring. The existing count assertions already pin down the outcome, so they stay. Two things still need a look: whether the "(Clone)" instance name is stable when several items are spawned, since "click" would probably pick the first match, and whether "click" respects button interactability the way a player's press would.